In the dialog that lists vocabulary words, the loop keeps a redundant local copy of each word only so the recommendation filter's lambda can use it, while the rest of the loop body uses the loop variable. I want this tidied, with no change in behaviour.

Inside the foreach over vocabularyService.GetAllWords(...).List, the code declares a local w equal to word. It uses w only in the lambda passed to recommendedToFrom.Where, which matches s.Text against the stored word. Everywhere else, such as AddToSource(word.Word), it uses word directly. The copy is an old idiom from the days when C# foreach variables were shared across iterations and closures could capture the wrong value. Modern C# gives each iteration its own loop variable. The lambda is also run right away by ToList, so capture timing does not matter here anyway.

I'll remove w and refer to word.Word in the predicate. That keeps one name for the current item in the loop. Nothing else in the loop body should depend on w, so this is the only edit needed. The odd recommendedToFrom.Count >= 0 condition is out of scope here. A test should confirm that the listed words are the same as before when SampleInput is set and recommendations match stored words.